Vendor and staff passwords are stored as plain unsalted MD5 hashes. They should be stored in a salted form instead. Existing MD5 passwords must keep working and should move to the new form once their owners log in. The vendor login test should confirm that this happens.

Today the vendor login in the bidding identity service rejects a password when `v.Password != Encryption.Md5Hash(password)`. Change-password, reset and registration all write `Md5Hash` too. I can't rehash existing rows in a migration, because I never have the plaintext. So verification has to accept either a legacy MD5 value or the new salted one. When the stored value turns out to be the bare MD5 of the password just entered, I rewrite it with `HashPassword` and save it right there in the login call. Every write path then switches to `HashPassword`, and the staff `IdentityService`, `UserService` and the admin seed get the same treatment.

In the vendor login test, after "l1"/"pw-l1" succeeds, I want to read `Vendors.Find("l1")` from `BiddingDbContext`. Its password must no longer equal `Encryption.Md5Hash("pw-l1")`. That holds whether l1 is seeded as MD5 and then upgraded, or created already salted. Which one applies probably depends on how the fixture seeds l1. The existing loop over wrong, unknown and other credentials still has to fail afterwards.